The save step in FolderSelectionViewModel is wrapped in a try/catch that catches Exception and just rethrows it. This adds nothing and only adds noise. The method should be simplified so it reads plainly, and its behaviour, including how errors and cancellation surface to callers, should stay exactly as it is.

The method currently awaits `Task.Run(() => DataStore.SaveZipFileAndSubmitSuccessFiles(source, Folder, cancellationToken))` inside a try block and then returns `Folder`. The catch clause takes `Exception` and does a bare `throw;`, so any failure, including cancellation, already goes up unchanged with its stack trace. The wrapper is dead weight. I am removing it and leaving the comment, the awaited `Task.Run` and the `return Folder` as they are. Rewriting the rethrow as `throw ex` or adding logging would change behaviour, which is not the aim.

The same empty wrapper appears around `SaveDicomFiles` in OverwriteAnonymizer and around `rt.Save(this.Folder)` in FolderOutputOperation, so I am simplifying those in the same pass. I am also inlining the redundant `window` local in the dialog window constructors. A test should show that an exception or an `OperationCanceledException` from the save still reaches the caller, and that `Folder` is returned on success.